Deleting an AR through the DELETE endpoint with its default reload=true comes back as 404, because the record is reloaded after it is gone. A successful delete should return OK with the model, and the same fix is needed on the other CDM controllers that share this pattern.

Right now Delete passes the caller's reload flag through to save. When reload is on, save reloads by model.AR[0].Cd_AR, finds nothing because that row was just deleted, sees model.Empty and returns NotFound. The comment in that block even says a reload after a delete ends in 404. I could teach the reload step to tell "deleted" apart from "missing", but a reload after a delete has nothing to return. So Delete will always pass reload as false, and the reload query string parameter stays in the signature but has no effect on delete. I'll drop the 404 note from the comment. The note about only the first AR coming back stays true.

As a second guard, save will skip the reload whenever model.AR is empty. That also keeps model.AR[0] from being indexed on an empty list. I am applying the same two edits to the other CDM controllers (DOSdTAnag, PG, Lingua, MG and the rest), using each one's root collection. Tests should check that a DELETE with the default parameters returns 200 with the model and null validation entities, and that a save with reload=true and an empty AR list returns the same shape.